The radial menu sample's event handlers contain casts and parentheses that do nothing, which makes otherwise simple demo code harder to read. I'd like those redundant conversions gone from the tool-click forwarding, the font-size update and the two rotation track-bar handlers. Nothing the user sees should change. The sample is meant to teach, so its code should be clean.

In the tool-click handler, the code already checks that `tool.LastToggledChildTool` is a `RadialMenuColorTool`, then casts it again with `as` before passing it to `ProcessToolClick`. `ProcessToolClick` probably takes the base tool type, since the tools passed to it elsewhere are of several kinds. If so, the second cast adds nothing and the property can be passed straight through. I still need to confirm the parameter type before dropping it. The null check with `as` stays, because it is what limits forwarding to color tools.

The track-bar handlers cast `tbInfo.Value` to float. `TrackBarWithLabel.Value` is probably an integer. If so, assigning it to `RotationInDegrees` converts it implicitly, and dividing it by `100.0f` already produces a float, so the -50 to 200 range still maps to -0.5 to 2.0. I need to confirm that `Value` really is an integral type, because if it were double the casts would be required. In `UpdateFontSize`, the cast on `numericTool.Value` is kept because `SizeInPoints` is a float. Only the extra parentheses around the operand go. Nothing else has to change. The check afterwards is that the project compiles, that rotation, wedge percentage and font size behave the same across the full track-bar ranges, and that the font-color shortcut still applies the last toggled color.